The payroll report export and several other grid-to-spreadsheet exports are cluttered with casts that do nothing: literal numbers wrapped in (double), bytes cast to (byte), objects cast to the type they already have. They make these long export routines harder to read and review, and they trip the IDE's redundant-cast warnings across the solution. I want these needless casts gone from the export code so it reads plainly. The generated workbooks must stay exactly as they are: same font sizes, row heights, colours, headers and column sets.

In this report builder, the column setup calls SetFontSize with PointToPixelConverter((double)8), the header row height is built from PointToPixelConverter((double)60) wrapped in a RowHeight, and the merged title cell gets SetFontSize((double)16). Each of these literal casts is redundant. Assuming the parameters are double, which the casts suggest, a plain integer literal converts implicitly to the same value. So 8, 60 and 16 produce identical arguments, and the sheet's fonts and heights don't change. This is readability cleanup, not a behaviour fix.

The one risk is overload resolution. If PointToPixelConverter or SetFontSize had an int overload, dropping the cast would quietly select it. Before relying on this I still need to check that PointToPixelConverter has a single double signature. I leave the outer (double) on the converter's result alone for now. Whether it is redundant depends on the converter's return type, and I don't want to widen the scope to that. Suppressing the warning instead of editing would leave the noise in place, so I remove the casts.

The same pattern needs the same treatment elsewhere. The byte casts in Color.FromArgb go, and so does the object cast before Header.ToString(), which does not change the null-header throw. The OfType(...).Select(c => c as ...) projections and the IEnumerable casts before OfType are also needless. There, as in this file, I have to confirm that each target type already matches and that no overload or nullable inference changes. The nullable DateTime ternary is one to check: it should still compile to DateTime? against the null branch. A useful test exports a small grid before and after and compares the workbook: column font sizes, the header row height, the title cell's size and bold setting, and which columns are hidden.